When saving or loading the XML files in isolated storage (commands, settings, banks), a failure partway through leaves the file stream open, so later access to that file can fail. Streams should always be released. Also, a failed bank save is silently swallowed, and the user should instead see the error message.

In the commands list, the load path opens an IsolatedStorageFileStream on xmlfile, calls XDocument.Load, and then calls Close. The save path does the same with FileMode.Create and doc.Save. If Load or Save throws, for example on malformed XML or a write error, Close is never reached and the handle leaks. For the save path, the surrounding catch then shows a MessageBox with the stream still open. Wrapping each stream in a using block disposes it on every path. I prefer that to a hand-written try/finally. It is shorter, it is the same pattern the settings and banks classes will get, and error handling stays the same: save failures still reach the existing catch and message box.

The sibling classes need the same edit. The banks save also has an empty catch, which should show e.Message the way commands does, and that needs a System.Windows import. A test should force the banks save to fail by putting a directory where banks.xml should be. It should then check that a message box appears and that the directory can still be deleted afterwards.